The Fields battle minigame no longer compiles. The Fighter constructor and EnemyPicksAttack have had their parameter names changed, but this file still calls them with the old named arguments. It also imports a namespace that no longer resolves. The file needs to build again against the current Fighter API, so that the project compiles and the battle behaves exactly as it did before.

In LoadInfo the code builds the player's Fighter with the named arguments name, hp and isPlayer. In the enemy turn it calls EnemyPicksAttack with targetFighter and userFighter. Fighter now takes fighterName, fighterMaxHealth and player, and EnemyPicksAttack now takes target and user. So these calls fail to compile. The file also has a using for ObmeRia.BookOfRegrets.Tags, which probably no longer exists or is not needed. That matches the broader cleanup of unused usings across the project.

I'll keep the named-argument style and rename the arguments rather than drop to positional calls. Named arguments protect against mixing up fields of the same type if the parameter order ever changes. The values stay the same: PlayerName, the health integer from DataVariableIntegersDictionary, true, fighters[0] as the target, and the current fighter as the user. Behaviour should be unchanged, including the Spider Queen ally HP adjustment that follows. Other callers of Fighter and EnemyPicksAttack may still need a look for the same renames. There is no runtime behaviour to pin down here beyond the file compiling. A battle smoke test would confirm that the player fighter gets the stored health and that enemies still target fighters[0].